Readings such as wedge delay reference and error, amplitude level and error, gate A peak amplitude, envelope, the TCG current A statistics, gate, beam delay, wedge velocity, refracted angle, refraction point, true depth, projection and the corrected sound paths do not get a gate from the reading factory today. They should each resolve to gate A with standard ultrasound position correction, as velocity and time-of-flight already do.

The switch over ReadingType sends Velocity, Velocity_2 and Time_Of_Flight to CreateGate with GateID.GateIDA and UltrasoundPositionCorrectionType.Standard. The newer reading types (WedgeDelayReference, WedgeDelayError, AmplitudeLevel, AmplitudeError, GateA_PeakAmplitude, Envelope, the three UT_TCG_CUR_A values, Gate, BeamDelay, VelocityWedge, RefractedAngle, RefractionPoint, TrueDepth, Projection, and the two CorrectedSoundPath types) have no case of their own, so they drop to whatever the rest of the switch does for unknown values. All of them are gate A measurements with no special position correction. I'll add them as fall-through labels in that same group. That is simpler than giving each its own branch, and it keeps them consistent with the existing gate A readings.

I still need to check where these enum members are defined and confirm that none of them is matched by an earlier case, because C# rejects duplicate case labels. I also need to confirm whether any of them, the corrected sound paths in particular, should use a correction type other than Standard. A test should build each new type through the factory and assert that it comes back as a gate A reading with Standard correction.